In the distortion-scoring loop, the local names for distances between the warped output points (distPtoX, distXtoP, distPtoP) are confusing. They read like "P to P" and do not match the target-point distances they are compared with. The names should make the comparison readable without changing the computed delta.

Right now, for each triple t, x, y, the loop takes distances between the original cTargetPoint values (distTtoX, distXtoY, distTtoY). It then takes the same three distances between poutPoints and adds to delta the absolute difference of two ratio pairs. The point-side names don't follow the triple. distPtoX is really t-to-x, distXtoP is x-to-y, and distPtoP is t-to-y. Because of that, it is hard to check that distTtoY / distTtoX is paired with the right warped ratio.

I'll rename them to warpedTtoX, warpedXtoY and warpedTtoY so each one mirrors its target counterpart. Each delta term then reads as a straight comparison of like with like. The arithmetic and operand order stay exactly as they are. Other files get similar naming cleanups, and those are independent of this loop. Because nothing behavioural changes, any existing test of the delta value should pass unchanged, and a test pinning a known delta for fixed inputs would confirm that.